Restoring parameters from a backup breaks when a name already ends in "(n)". A folder such as "Line(1)" holding "Step", or a plain name such as "Rinse(2)", either makes the restore throw or lands under a malformed or wrong name. Such items should restore under the "(n)" names the restore already produces for other items, so they can be loaded back.

When a selected name ends in "(…)", the restore builds a numbered name by cutting the suffix off with `Remove(IndexOf("("), IndexOf(")"))`. The second argument is a count, but the code passes the position of ")". That only works while the prefix is a single character. For "Line(1)" or "Rinse(2)" the count runs past the end of the string and throws. In the folder branch, the format string also joins the numbered folder straight to `secondSrtring` with no "\\", so the path runs together. In the plain-name branch the loop does not break once it has built `newparameterName`, so it probably goes on overwriting the name for each later `i` and does not keep the first one.

I'll use `Remove(IndexOf("("))` to keep everything before the parenthesis, put the "\\" separator back in the folder format, and break after the plain name is built. I'll leave the loop and conflict checks alone. The test should restore "Line(1)\\Step" and "Rinse(2)" after clearing any existing Line(1) folder, then check that "Line(1)\\Step" and "Rinse(1)" load with their content.